The CadToolkit helpers in CadUtilities misbehave in ways our callers notice. Writing a value to a named Xrecord that already exists leaves the old value in place, so settings such as layer lists cannot be updated. Passing in a dictionary that a caller got from an earlier toolkit call, to look up a sub-dictionary or store a record in it, is unreliable. I want updates to existing records to take effect, and dictionaries handed back by the toolkit to work as parents in later calls. The clone, copy and text-style helpers need tests in a live drawing too.

In SetNamedXrecordValue and SetXrecordValueInDictionary, the value is written only in the catch branch. That branch runs when GetAt fails, builds a new Xrecord, stores it under the key and registers it with the transaction. When the key already exists, the try branch finds the record, but nothing ever assigns the new value to its Data. The transaction commits and the old value stays. That means writing "[1]" and then "[2]" to the same key would still read back "[1]". The fix is to assign Data once, after the try/catch, so new and existing records take the same path. I still need to check that the try branch opens the existing record ForWrite. Otherwise the assignment will throw.

The second problem is dictionaries passed in as parent. Each toolkit method starts its own CurrentTransaction. A DBDictionary from GetNamedDictionary was opened in a transaction that is probably already committed, so using it directly in a later call probably fails or sees stale state. I could require callers to pass ObjectIds, but that changes public signatures that existing code relies on. Instead, each method reopens the object by its ObjectId in the current transaction. GetSubDictionary reopens it ForRead. EnsureSubDictionary and SetXrecordValueInDictionary reopen it ForWrite, because they may call SetAt. When parent is null, these methods open the named objects dictionary themselves. Reopening that in the same transaction should be harmless. The same reasoning covers the xdata reader that receives a dbObject: it should reopen the object ForRead before reading.

While in this code I also want the side Database read from a DWG in the block-insert helper disposed with a using declaration. As far as I can see it is only read from and then passed to Insert, so holding onto it serves no purpose. I need to confirm that nothing later in that method touches dwg after the block ends.

Edge cases. SetXrecordValueInDictionary with a null dictionary must still fall back to the named objects dictionary, and the test calls it that way. Keys are non-ASCII ("图层", "道路"), so the tests should use keys like these rather than only ASCII ones. A parent dictionary opened ForWrite in an earlier transaction is the awkward case the reopen is meant to handle, so the test should pass one in exactly that state.

For the tests, I need two small helpers. One reads an Xrecord's first TypedValue from a dictionary in a fresh transaction. The other counts model space entities in a given Database. The tests should check the following. The second write wins, both through the named entry point and through the null-parent path. A sub-dictionary created under a dictionary from GetNamedDictionary can be found again, and a record stored there reads back. Each of CloneEntityIds, CloneRotatedEntityIds and CloneRotatedIdsToIds returns one new valid id, different from the source, and model space ends with four entities. AppendEntityIdsToModelSpace reports success and doubles the count, while CreateDatabaseFromIds produces a database holding one entity. GetOrImportTextStyle, called on a side database that lacks the style, returns an id that belongs to that database and that FindTextStyleId then finds.

The test file needs a using for CadUtilities. The clone, copy and text-style tests may expose more problems in those helpers beyond the ones I know about. I will look at each helper as its test runs, rather than assume the current code is right.